In the routine that writes each view's disconnected files, the two tables that carry the "tiposDistribucionesHorarias" rows split by direction are named dataTable3 and dataTable4. The neighbouring tables in the same block already use descriptive names such as dtBanderasVueltaPorVista. The numbered names say nothing about which direction or file each table feeds, so a reader can easily mix up the outbound and return cases. I want these locals renamed in the same descriptive style, with the generated files and their contents left exactly as they are today.

Right now the block clones ds.Tables["tiposDistribucionesHorarias"] twice. It copies the rows selected by sentido='i' into dataTable3 and the rows selected by sentido='v' into dataTable4. Each table then goes to GestionDeArchivos.GenerarArchivoDesconectado, the first with Archivo.NombreArchivoTipoDistribucionIdaPorVista and the second with Archivo.NombreArchivoTipoDistribucionVueltaPorVista, both under Archivo.RutaCarpetaVista(codigoVista). The logic is correct. The problem is only readability: the banderas tables just above are named dtBanderasVueltaPorVista and so on, while these two use opaque numbered names. That invites an ida/vuelta swap when someone edits the code later.

I'll rename them dtTiposDistribucionIdaPorVista and dtTiposDistribucionVueltaPorVista. That mirrors the Archivo constant each one feeds and matches the dt…PorVista pattern of its neighbours. I could also drop the redundant "new DataTable()" that Clone() immediately replaces, or fold the two near-identical blocks into a helper that takes the sentido and the file name. That would be a behavioural-looking refactor, though, and would break the symmetry with the other blocks in this method. So I keep the shape and only change the names. A parallel cleanup elsewhere renames enumerableRowCollection to filasDh in the form that looks up distribution codes, in the same spirit.

The names are local to this scope. I need to check that every use inside the block is updated and that the new names don't collide with any other local in the enclosing method. The compiler will catch both problems. There is no runtime edge case: the select filters, the LoadOption.OverwriteChanges copy, the file names and the paths all stay the same. A regression check only needs to confirm that, for a given codigoVista, the ida and vuelta tipo-distribucion files come out byte-identical to before, each holding only rows of its own sentido.